Several tests need to run steps in the full game rather than the Demo or Prologue. Each of them copies the same block that hooks scene loading to set the game type and then unhooks it. That duplication should go, with one shared way for any test to do this.

Right now ProgressTests, ItemsTests and StoryTests each build a UnityAction on SceneManager.sceneLoaded that sets SettingsManager.instance.data.gameType to (GameType)2. They add it, run their steps in a try, and remove it in a finally. The three copies differ only in the steps inside, so one shared helper on TestGame that takes an Action fits best. TestGame already holds NewGame and Continue, which these steps call. The finally has to stay in the helper, so a failing step cannot leave the handler attached and turn later tests into full-game tests. The handler must also be attached before the steps run, because the game type is set on every scene they load, not once.

Once the helper exists, StoryTests' ContinueInTheFullGame becomes a one-line wrapper over it. The ProgressTests and StoryTests files then no longer need their `using UnityEngine.SceneManagement` directive, so it can go. The helper should name the SceneManagement types fully, so TestGame needs no new using. The existing assertions still pin down the behaviour: TheJourneyBegins is unlocked once, and the bone form is active.